The car tabs sometimes don't refresh after the history or channel-filter requests finish. This happens on success and also when a request fails and the section should show a single error item. When the model reports no change, the tab view never hears that the data arrived, so it can stay stale or keep waiting. Every completed request, whatever its outcome, should trigger a tab refresh.

Right now each of the four callbacks only calls OnTabItemsReceived when UpdateHistorySectionItems or UpdateFiltersSectionItems returns true. The callbacks are OnThen and OnOtherwise on historyPromise and on filterPromise. The comment on the history failure path says the section is replaced and the tabs still refresh, but the code only refreshes when the update method reports a change. If the model judges the new list the same as the old one, the tabs are never told the request completed. That can happen when the same error item comes back, or when the result is empty. I suspect whatever waits on OnTabItemsReceived, probably to count completed sections or to clear a loading state, then hangs or shows stale content.

The simplest fix is to still call the update method and then call OnTabItemsReceived every time, no longer gated on the return value. I could instead change the model so it always returns true, but that boolean may matter elsewhere. I'll leave the model alone. I still need to check that OnTabItemsReceived copes with repeated or redundant calls without flicker or double work. A test should pin down that OnTabItemsReceived fires once per completed request, on both success and failure for both sections, even when the model reports no change.